The rank-list setup in RealtimeChart has some clutter. It appends an empty string before concatenating the index into the object name, and it stores a RankItem in a local variable only to configure it on the next line. Tidy this so both rank-building paths read the same, with no behaviour change.

When a rank slot is missing, RealtimeChart instantiates the MiniRankItemList prefab. It appends string.Empty plus i2 to the name, then later overwrites the name with "rank" plus iteratorTransform. After that it calls Init on RankItem, keeps the result in a local nm, and calls _Configure on it. The existing-item branch already chains Init(...)._Configure() directly. The empty-string prefix adds nothing, because appending an int to a string converts it anyway. The local exists only for that one call.

I'll drop the string.Empty and chain _Configure onto Init in the new-item branch so it matches the else branch. I'm leaving the temporary name assignment in place even though the "rank" naming overwrites it, so this stays a pure cleanup. Nothing outside this method should need to change. A test, if any, should confirm each slot is still named "rank"+index, positioned from yArray, and initialised with the 1-based rank and the odd-rank flag.